A report fails to render for a client whose customer entry in the report config hides the centre title (isShowCenterTitle="false") or sets tctIsShow="true", when none of the regional header branches have already filled the configureInfo table. The header code assumes a first row exists and errors out. These client settings should take effect whether or not a regional branch ran. The header should show the client's name with the blanked fields, and the report should build normally.

In the header-building code, node1 is the individuation/customer node looked up by the key dq. When isShowCenterTitle is "false", the code writes straight into ds.Tables["configureInfo"].Rows[0]. It blanks titleEnName, address and the other contact and footer cells, and puts the client's name in titleName. The existing comment says this needs row 0 to exist, and row 0 only exists when one of the regional branches above has filled it. The tctIsShow="true" check runs either way and also writes Rows[0]["titleEnName"]. So for a customer with no matching regional branch, both paths index an empty row collection and throw.

The smallest fix is to make sure a row exists just before each write. If configureInfo has no rows, I add a NewRow() to it, then carry on as before. I guard both spots on their own, because either condition can be true without the other. After the first guard runs, the second finds a row and leaves it alone. I could instead always seed a row earlier, but the regional branches probably add their own rows, and that risks leaving two rows. A guarded add only acts when the table is empty. The fresh row's other columns stay DBNull, so whatever reads configureInfo later, including CommonHelper.SetCustomer, may need a look to confirm it handles that. I'll update the comment so it no longer says the branch depends on a regional fill.

Tests should cover three cases. First, a customer with isShowCenterTitle="false" and no regional fill: one row exists, titleName holds the trimmed name, and address is empty. Second, tctIsShow="true" alone: titleEnName gets the name. Third, a regional fill already present: the row count stays at one.